The Time Server's PelriNex partial class files no longer carry numbered names such as PelriNex.5.cs, PelriNex.6.cs or PelriNex.10.cs, but the job-costing punch tests still cite those names. Their comments tell a reader where ProcessPunch, RunTheRules, PersistPunchRecords and CalculateTotals live, so each reference now points at a file that cannot be found. Every such comment should name the file as it is now called, so the tests can still be traced to the server code they copy. The rest of the comment text should stay as it is.

This test class runs punches through the rules the way the Time Server does. Its summary, helper and test comments cite the server code they copy: ProcessPunch in PelriNex.6.cs, RunTheRules and PersistPunchRecords in PelriNex.5.cs, and CalculateTotals in PelriNex.10.cs. The partial files now have descriptive names, so these citations are dead. The code itself is unaffected. Only someone trying to follow a comment to its source runs into the problem.

I'll rewrite each citation to use the current name, working from which method it names. ProcessPunch belongs to PelriNex.ClocksAndPunches.cs. RunTheRules and PersistPunchRecords belong to PelriNex.ClockDownload.cs. CalculateTotals belongs to PelriNex.AbsencesAndTotals.cs. The comment on RunRulesForPunch says "ProcessPunch after PersistPunchRecords" and points to the ProcessPunch file, even though AddPunch places PersistPunchRecords in the download file. I'll keep that wording and change only the file name, because the comment describes where ProcessPunch runs. I'm deliberately not rewording the comments or dropping the file references. The point is to keep the trail from each test to the server code and change nothing else.

Other files cite the old names too. The report-schedule test cites PelriNex.12.cs, which becomes PelriNex.ClockCommAndReports.cs. The RecordStatus enum comment cites PelriNex.10.cs:372, which becomes PelriNex.AbsencesAndTotals.cs:372. That one carries a line number. I'll keep 372 on the assumption that the rename left the file's contents alone, but it deserves a quick check that line 372 still writes record_status 2. I should also search the whole solution for any remaining "PelriNex." followed by a digit, in comments or in strings, since other references probably exist beyond the ones I know about.

No behaviour changes, so there is nothing new for a test to pin down. The suite only needs to build and run as before. The useful check is that the search for numbered PelriNex names comes back empty, and that every cited file and method actually exists under its new name.